Call sites in the visualisation element code pull magic values from the shared constants holder `__globalContext.Visuelembase.E`. The members have unreadable names such as `yl`, `apr`, `apt` and `ye`, so a reader cannot tell what each value means. These references should resolve to descriptively named constants instead, so the code can be read and maintained.

In `FrameVisualElement`, after `SetCurrentIndex`, the current child gets `SetVisuFlagsInternal` called with `__globalContext.Visuelembase.E.yl` and `1L`. The name `yl` tells nothing about what the flag is. The same value is passed in the sibling element that calls `ghf.ahx[fyk].SetVisuFlagsInternal`, so both should point at the same named constant. I'm routing them through `Constants2` as `DefaultOneAlt`. The name is probably only a first step, and its real meaning still needs a look. Other files do the same for the corner indices `apr`, `apt`, `apu` and `aps` (now `CornerTopLeft`, `CornerBottomRight`, `CornerBottomLeft`, `CornerTopRight`) and for `ye` (`DefaultTimeout`).

I'm not inlining literals, because a shared named constant keeps every call site in step. The value itself must stay identical, so behaviour doesn't change. For that reason each new member must carry exactly the old `E` value, and the mapping between the two needs checking. Any remaining references to `E.yl` in files I haven't touched have to move over too. A test should confirm that `DefaultOneAlt` equals the old `yl` value and that frame switching still sets the same visu flags.